When the server answers a download with an HTTP error status such as 404, the loaders treat it as a success. An asset-bundle or POST download should fail, call its failure callback and show the usual network-error tip. A picture loader should keep its previous texture. Today the error body can end up cached as if it were the real file or picture, which breaks whatever uses it later.

The download coroutines in WebRequestDownloadItem check only isNetworkError after SendWebRequest. MyGLoader's texture coroutine does the same. A transport failure takes the error branch: the tip "网络错误，请检查网络后重新尝试！", StopAllCoroutines and the failure path. A 404 is a completed request, though, so it falls through to the success path. That probably stores the response under its key in DownLoadAss or DownLoadTex. The simplest fix is to add isHttpError to each existing condition. That sends HTTP failures through the same handling, tip and cleanup that network failures already get, and I add no separate status-code branch. Both the file path and the POST path in the downloader need it, as does the texture path.

The test uses the test server's 404 for a missing bundle, a missing API endpoint and a missing gif. For the bundle, it should check that the failure callback fires once, that the popup text is the network tip, and that "nothing" is not in DownLoadAss. The POST should also reach the failure callback. For the picture, after a frame, the URL must not be in DownLoadTex, and no exceptions should be raised along the way.